The upload code, and other code around it, is full of dead values: locals that exist only to be passed once, MessageBox results and update return values stored but never read. These likely raise unused-variable warnings and add clutter. The build should be clean and the code easier to read, with behaviour unchanged.

In the upload code I see several values that are assigned and never used. The upload-completed handler builds an EventArgs into a local just to pass it to uploadComplete. The error path declares a MessageBoxResult, assigns it from MessageBox.Show and never reads it, then builds another EventArgs local just to raise uploadError. UpdateVideoInfo stores the return value of request.Update in updatedVideo and ignores it. None of this changes behaviour, but it hides what each method actually does and probably produces compiler warnings.

I'll call the methods directly and discard the results, passing new EventArgs() inline. Every call keeps its side effects: the message box still shows, the events still fire under the same null checks, and Update is still sent. The same cleanup applies in the login, thumbnail, encoder and Facebook code, including redundant casts and unused locals. Nothing needs a new test. Existing upload and error paths should behave exactly as before, and the build should show fewer warnings.